The generated C# for this vector-append routine is noisy. It has redundant parentheses around negated booleans, spells out the size-field increment as a full read-modify-write, and ends with a bare trailing return. We want the output tidied into idiomatic C# with identical behavior, so it is easier to read and review.

Both branches of the method do the same thing. They construct an element in a try block and, in the finally, call delete(place, destination) when construction did not complete. Then they bump the int at offset 0x4 of vector by 0x4. The guard is written as !(constructed), which has a pointless pair of parentheses. The increment dereferences the same pointer expression twice, once to read and once to write. The void method also ends with a redundant return. None of this changes meaning. It only makes the code harder to scan and invites copy mistakes in the duplicated pointer expression.

I'll rewrite the guard as !constructed and the bump as a compound += on the single pointer expression. I'll also drop the final return. The compound form evaluates the address once, which is equivalent here because the address computation has no side effects. The same cleanup likely applies across other emitted files, so the generator's output rules probably need the same adjustment. A test should confirm that the size field still advances by 4 per append in both branches, and that the cleanup still runs when construction throws.